In the error report window, the error details box and the text box in the window that opens from the mail button are too small to read a stack trace. Both should show the report across several lines at a readable height, so users can review what they save or send.

The test ErrorReportIsSavedAndMailed opens the ReporteError form through M.showError, saves with ButtonGuardar and checks the file contains "boom". It then clicks Button1 and reads the Text of the "Mensaje" control in the form that opens. Apart from checking that the window is hidden after ButtonContinuar, it only looks at content. Nothing checks how the details are laid out, so a single-line TextBoxError or Mensaje would still pass while hiding most of the report. The fix is probably in the designer code for both forms: make the controls multiline and tall enough, likely with scrollbars.

I'm pinning this down in the test. For each box I assert that Multiline is set and that Height is more than three times Font.Height. That ties the check to the font instead of a pixel count, so it holds under DPI or font changes. I assert on caja after the mail form's callback has run, because that form is closed inside the callback.